Log messages written before the log window's callbacks are attached never reach the log file or the status bar. Early startup lines are therefore missing, for example those from the bootstrapper's module loading. The wanted outcome is that these lines appear in order, exactly once, before anything logged afterwards.

In the view model's constructor I assign logger.CallbackFile and logger.CallbackStatusBar and then call LogOperatingSystemInfo. Whatever the logger received before that point does not reach either callback. That includes the Bootstrapper's "Error loading modules of …" messages written during ConfigureModuleCatalog. The logger probably keeps these lines, since the Messenger queues lines logged while no callback exists. What is missing is a step that delivers them once the listener is present. The fix is to call logger.ReplaySavedLogs() right after the callbacks are assigned and before LogOperatingSystemInfo, so saved lines come first. I would rather replay at that point than buffer again inside the view model. I also want the file and status-bar callbacks to be fully set before replay, so nothing is sent to a half-wired logger.

The edge cases are a replay that runs before any callback exists and a replay that is called twice. Neither may lose lines or duplicate them. The CallbackLogger test covers both: it logs "a" and "b", replays with no callback, sets Callback, replays twice, then logs "c", and expects exactly a, b, c in that order. While here I am also removing the unused OSA CustomControls.ViewModels and PMGUI.Model usings.